The first-time tutorial flags in GymSceneManager are stored in PlayerPrefs under raw string keys such as "ftue_welcome", "ftue_clickacc" and "ftue_levelup". These keys are typed out again at every read and write, across several partial-class files. A single typo would silently break a tutorial step: it would fire repeatedly or never. Changing a key is also error-prone. Every tutorial key should live in one shared definition that all call sites use, and the stored key values must stay the same.

Right now each tutorial step checks PlayerPrefs.GetInt with a literal key and a default of 0, then calls SetInt with the same literal and 1 once the step is done. In this file that covers the level-up mask dismissal and the welcome dismissal on first equipment purchase. It also covers the delayed click-acceleration hint, which checks popUpPanelCount and the "ftue_clickacc" flag only when the three-second sequence callback fires. The same literals appear again in the other GymSceneManager parts: the level 3/4/5/6/20 steps, double-buff, the welcome trigger, and the debug Z key that marks everything done. Nothing enforces that the read and the write of a step use the same spelling.

I'm moving the keys into named constants on ConstDefine (FTUE_Welcome, FTUE_ClickAcc, FTUE_LevelUp, FTUE_DoubleBuff, FTUE_LV3 through FTUE_LV6, FTUE_LV20) and replacing every literal. This is a compile-time fix, so a misspelled name fails the build. I chose a shared constants class over a helper that wraps GetInt/SetInt, because it keeps each call site's logic readable and unchanged, defaults included.

The critical edge case is existing players. Each constant's value must equal the old string exactly, or saved progress is lost and tutorials replay. "TotalLevel1" is not a tutorial flag, so it stays as a literal. A test should assert each constant's string value, and it should confirm that a preset "ftue_welcome"=1 still suppresses the welcome flow.